Two scene start-up bugs need fixing. The circular platform jumps away from where it is placed as soon as the game starts, instead of moving smoothly from its spot. And the random starting building block sometimes picks an index that is not one of the blocks being cycled, so the wrong number of buildings ends up active. Both should behave correctly on every load, whatever the random roll.

`ObjectPool` and `newCamera` both set `buildingsCount = Random.Range(0, 3)`. The integer overload excludes the max, so this gives 0, 1 or 2. Only two blocks are cycled, and the old comment already says index 2 is placed once in Awake and then wrapped past. I'll change both to `Range(0, 2)`. The test scene builder in `Scenes.Buildings` makes three blocks, which hides the problem, so it has to make two to match the real layout. Because the bug only shows on some rolls, each test should reload its scene ("Game" and "MainMenuNew") ten times and assert that exactly two lower buildings are active each time.

In `circularPlatform`, `myX` adds the cosine term to `centerX`. That probably puts the first frame on the opposite side of the circle from where the platform was authored. Subtracting the term should keep it in place. The comment says the circle lies in the y-z plane, so the test should run a short 0.1s first and check that z is still close to its starting value. Then it runs the remaining 2s and checks the existing assertions.